The design-time item-type enums for explorer and inspector forms use member names that differ from the runtime's (ObroVik.MSO) enums of the same name. The property-grid type converters, the checkbox editors and the enum definitions each use their own spellings, so the designer code does not agree with itself. Member names and values should match the runtime exactly: explorer names such as olMailItem, inspector names such as olRecipient. The text the property grid shows and accepts, such as "Mail;Task", must stay the same, so values already stored in forms keep loading and displaying as before.

This file has two converters, one for OBDELIXOlExplorerItemTypes and one for OBDELIXOlInspectorItemTypes. ConvertTo reads the property as an Int32 and tests each flag with a mask-and-compare. For every flag that is set it appends a fixed name followed by ';', in a fixed order: eight names for explorer types and eighteen for inspector types. It then drops the one trailing ';' and shows "Unknown" when nothing matched. ConvertFrom splits the text, trims each token and ORs in the matching member. The explorer converter compares the token with == against uppercase literals such as "MAIL". The inspector converter uses Globals.CompareOBDELIXStrings.

The problem is naming. These converters refer to members such as OBDELIXOlMail, OBDELIXOlAppointmentItem and OBDELIXOlRecipient. The checkbox editors in the same namespace use ItemTypesMail and InspectorRecipient instead. The same enum is spelled three ways across the design code, and probably none of them agrees with the definition the project actually compiles against. I am adding one definition of both enums in ObroVik.OL that takes its names and values from the runtime enums. The explorer enum gets olUnknownItem = 0 and olMailItem = 1 up to olDistributionListItem = 128. The inspector enum gets olUnknown = 0 and olRecipient = 1 up to olReport = 131072. Every reference then has to follow it.

I considered keeping the OBDELIXOl-prefixed members as aliases next to the new names. That would let this file stay as it is. It would also leave two names for every bit, and the next mismatch would be just as easy to create. Another option is to convert straight to the runtime enum types. That would tie the design assembly to the runtime enum definitions, which it currently avoids by keeping its own copies. A plain rename to the runtime spelling keeps one local definition, and anyone who knows the runtime API will recognise the names.

The user-visible strings must not change. "Mail;", "Appointment;", "DistributionList;", "MeetingResponseTentative;" and the rest stay as they are. So do the uppercase tokens that ConvertFrom accepts, because forms already store this text and users type it. Only the member names change, which means a saved value such as "Contact;Mail" parses to the same bits as long as the numeric values equal what the old definitions held. I should check that against the previous definitions before relying on it. The concatenation order is unchanged, so the displayed text is also ordered the same way. The zero case still shows "Unknown" and still round-trips. A token that matches no name is silently ignored, and I am not changing that behaviour here.

The other files have to follow. The inspector editor's eighteen InspectorX references and the explorer editor's eight ItemTypesX references switch to the ol names. The editors build the result from zero, so bits with no checkbox are still dropped. Any other code that uses the old spellings, such as the form classes' default-value attributes, generated designer code or serialisation, probably needs a search too. The drop-region and inspector-mode enums keep their current names in the new file.

A test should cover each single flag through ConvertTo and then back through ConvertFrom for both converters. It should check that a combination such as Mail plus Task displays as "Mail;Task" in the fixed order, and that zero shows "Unknown". It should also check that ConvertFrom accepts the explorer tokens in uppercase. Finally, it should assert that each member's integer value equals the matching runtime member's value, so the names and the numbers cannot drift apart again.